Invalid requests to the Sign service are not checked by the shared FluentValidation validators the way they are meant to be. The Sign API should run those validators on incoming models and return their errors instead of ASP.NET's default automatic model-state response. The FileStorage and DataBase services should behave the same way.

Right now the Sign installer calls a plain `services.AddControllers()`. With `[ApiController]`, MVC's built-in model-state filter short-circuits invalid requests with its own 400 shape. Nothing runs the FluentValidation validators in the pipeline. The transverse library provides `FluentValidationFilter` in `CYDEVEX.Transverse.Filters`. I want it registered globally through `options.Filters.Add(typeof(FluentValidationFilter))`, so it is built through DI and can receive the validators. I also set `ApiBehaviorOptions.SuppressModelStateInvalidFilter = true`. Otherwise the automatic filter answers first and the FluentValidation errors never reach the client.

I make the same change in the FileStorage and DataBase installers so every service answers in one format. DataBase already passes `SuppressImplicitRequiredAttributeForNonNullableReferenceTypes`, so there I fold both settings into one options lambda and keep that flag. I still need to check how the filter handles ordinary binding failures, such as malformed JSON, now that the automatic response is suppressed.

A test should post an invalid model to a Sign endpoint and expect the validator's error body. It should also post a valid model and confirm it reaches the action.